Under Mono, the progress boxes for saving, importing, deleting, exporting and copying sometimes fail to close when their work ends. This happens when the box finishes too early or while another modal window is over it, and the app is left stuck behind the box. Each box should close by itself once its work is done, every time.

SavingImport, like its siblings, starts its work thread in the Load handler. The watching loop then runs until doneRun or runErr and ends with Me.Close(), called from that thread. The box is shown modally, so two things can go wrong under Mono. The work can finish while ShowDialog is still showing the box, and ending the box at that point breaks its ShowDialog. Closing from a non-UI thread is also unreliable, especially when another modal window, such as a timer's message, is active on top.

I move the start to the Shown event, which Loading's box already uses, so the box is fully up before anything can end it. I do not keep Close: the box ends by setting DialogResult = OK, invoked on its own thread. For a modal box this ends ShowDialog cleanly. The same change goes into Saving, SavingImport2, Deleting, Exporting and CopyDonthuoc. A test should show Exporting under another modal form that stays open until doneRun, check that doSaving returns True without a fallback timer having to cancel the box, and check that the file gets written.